The journey control test covers swap driver and abort, but not resetting the journey by going back and confirming. It also checks only that a suspension and a logoff were sent somewhere, not the order or the full sequence. I want the reset path included, and the exact series of MDT calls on journey 3001 checked, so that extra, missing or misordered calls are caught.

Right now the test logs on to the journey, accepts, departs, swaps driver, confirms, re-enters the journey, then aborts twice. It looks for the abort screen and the on-shift menu, and uses Assert.Contains for POST suspension and DELETE LoggedOnMDT. Contains proves little. A duplicated call, an extra call, or a wrong order would still pass. I'll start the flow with "back", "tap Yes" to trigger the "Reset the journey and go back?" prompt, then re-enter via Journey execution and rescan TL07 and TR01 before continuing as before. The test gets renamed to say it now covers reset.

For the check, I'll take every received request containing " journey/3001/MDT/", keep the last path segment, and assert the whole array equals LoggedOnMDT, activation, suspension, LoggedOnMDT. The reset logs off, probably, then depart activates, swap driver suspends, and abort logs off. The screen checks chain After three times so the reset prompt has to come before the abort screen and the menu. If the real call sequence differs, I need to look at it rather than loosen the assertion.